After a savegame loads, buildings don't fully reconnect to this manager. Changing a building's owner afterwards goes unnoticed. Gatherers with no module owner component can put nulls into the module-owner collection. Entries whose prefab no longer resolves are accepted on read. Loaded games should behave like fresh ones.

In the post-load restore loop over _buildings, only onDemolish gets re-attached to OnBuildingDemolished. The comment there says owner-change handlers are not re-attached here. So after a load, ownership transfers never reach OnBuildingOwnerChanged, and any bookkeeping tied to ownership goes stale. I'll subscribe onOwnerChanged alongside onDemolish and update the comment. I should probably check that nothing else already subscribes on load, so the handler doesn't fire twice.

When collecting module owners for a prefab, the gatherer branch adds gatherer.building.moduleOwner unconditionally, unlike the producer branch. I'll null-check it the same way. The key reader also always returns true, even when key.prefab fails to resolve. Returning key.prefab != null lets the caller reject the entry. That is better than storing a key with a null prefab, which would break later prefab comparisons.

Tests should cover three cases: an owner change after load triggers the handler, a gatherer without a module owner yields no null entry, and a key whose prefab is missing reports failure.